In `EncodeFileBase64`, the input stream is named `reader2` even though there is no first reader. The "2" suggests a sibling variable that isn't there, which makes the method harder to read. The variable should get a plain name, and the method should keep behaving exactly as it does now.

`EncodeFileBase64` opens the input file read-only and wraps an ASCII `StreamWriter` around the output path. It reads into a buffer of 3 * 1024 bytes, writes each read as Base64 until `Read` returns zero, then flushes and closes both streams. The logic is sound, and the comment already explains why the buffer must be a multiple of 3. The only issue is the name `reader2`: there is no other reader in the method, so the suffix is unclear and suggests something that doesn't exist. I'm renaming it to `reader` and leaving the logic alone.

It's a local variable, so every use is inside this method: the `using` declaration, the two `Read` calls and the `Close` call. Nothing outside the method needs to change. I'm keeping the redundant `Close` calls inside the `using` blocks as they are, to keep the change purely a rename. No new test is needed. An existing round-trip encode test, if there is one, should still pass without changes.